Animation-event effects played through FXPlayer land in the wrong place. A local flag that fails to parse makes the effect world-space, even though it is documented to stay local. A node path that names a missing node leaves the effect unparented, and world-space placement then breaks. World-space effects also ignore their parsed rotation. Effects should follow their parameters so designers get what they configured.

In PlayFX, local starts as true, and the seventh field goes through bool.TryParse into it. TryParse writes false to its out argument when parsing fails, so a malformed value overrides the default. The result is the opposite of what the comment promises. The same thing happens with iLocal in the later iArgs parsing, whose comment says it matches PlayFX. I keep TryParse but reset to true whenever it returns false, in both places. Parsing into a temporary would also work, but an explicit reset on failure keeps the intent readable. When a named node is missing, the lookup currently sets trans to null. The effect then has no parent, and the world-space branch dereferences trans. An empty node path already resolves to this transform, so falling back to transform keeps one consistent rule. The existing warning with the attempted path is still logged.

In the world-space branch, the position already rotates pos by trans.rotation. The rotation, however, just copies trans.rotation and drops rot. I compose trans.rotation with Quaternion.Euler(rot) so rot is applied relative to the source's facing. Tests should pin three things. First, with a missing node, the effect's parent is the role and it sits one unit ahead for offset (0,0,1). Second, a world effect with rot (0,90,0) on an unrotated role faces +X. Third, probably, a garbage local field still yields a local effect.